Motion folds that the VW code generator writes cannot be read back by the VW motion inline forms. Reopening a generated PTP or LIN fold does not recover the user's values. Generated motion folds should carry what the forms' parameter import expects, so values round-trip unchanged.

Today the two-argument constructor of KrlVwMoveFoldStatement passes the motion name (PTP, LIN, CIR …) as the fold's command and leaves the variant null. AddMoveCommand then takes this.Command as the motion keyword. That gives a correct motion line. The fold header, though, names the motion as the command. The forms' import probably expects command MOVE8 with the motion as its variant, so it cannot map the fold back to its provider. I want the two-argument constructor to put "MOVE8" in the command and the motion in the variant. AddMoveCommand should then use Variant ?? Command for the keyword. With that fallback, anything built through the three-argument constructor with a motion command and no variant still generates the same motion line. I still need to check each caller of the two-argument form, because the parameter now means the variant.

Rewriting the header on the import side instead would leave the generator out of step with the forms. The test should generate a PTP fold from the form configuration's patterns, and the code should contain "PTP VB=50% VE=10% …". Parsing the first line back should give IlfProvider "draranor.move8", variant "PTP", and every field value the user entered.